Several comments in this mesh-processing code in the CalnoDex.World namespace send readers to docs/SOLDEREN_BOUNDARY_TOPOLOGY.md and docs/SOLDEREN_FIELD_TOPOLOGY.md. A reader who follows these pointers can't use them to understand the tube detection, smoothing, edge projection, diagonal flipping or all-zero order handling. Each comment should describe its logic on its own, with no reference to an outside document. Behaviour must not change. This is a comment-only cleanup so that the source explains itself and doesn't point at documentation a reader can't rely on.

The file has several explanatory comments that end with "see docs/SOLDEREN_BOUNDARY_TOPOLOGY.md" or point to docs/SOLDEREN_FIELD_TOPOLOGY.md. They appear at the vertexCircles tube detection, the smoothing flag where `strength == 0f`, the tube-edge projection that interpolates the axis position and radius between two coaxial CurvedProfile circles, the sagitta-limited midpoint handle computation, the diagonal flip loop over PairTubeEdges, and the hasOrder setup that treats an all-zero topology order set as absent. The prose of each comment already states the rule in full. The file reference adds nothing a reader can use, so it is dangling from the code's point of view.

My approach is to strip the pointer and keep the substance of each comment. Where the reference was a trailing clause, I close the sentence with a period: "cover its corners.", "between both circles.", "never alternate.", "treat such an all-zero order set as absent.". Where it sat mid-sentence in the smoothing comment, I reflow it to read "per-vertex normals from the classified topology after the exact circle snap." The standalone "See docs/..." line in the edge-handle comment just goes. I also considered swapping in a different reference or pulling more detail into the comments. That isn't needed, because the existing wording already explains the sagitta limit, the coaxial interpolation and the quad-boundary rule.

None of this touches executable lines, so behaviour is unchanged and the line shifts are cosmetic. After editing, I still need to search the project for other mentions of these two document names in code or comments, because they may also appear elsewhere. I'll also keep the comment rewrap within the surrounding line width so the block style stays consistent.

No behavioural test is needed. A clean build, plus the existing mesh/topology tests passing unchanged, confirms nothing beyond comments moved. A grep showing no remaining "SOLDEREN_" doc references in this file confirms the task is done.